The StartAppVServerDiscovery URL checks go wrong when a URL ends with a trailing slash. A publishing URL like "http://localhost:8080/" is rejected as lacking a port. A management URL like "http://localhost:80/" slips past the no-port rule. Port validation should depend on the host part of the URL, not on whether a path follows it.

Right now the code decides whether a port was given by testing whether the whole ManagementServerUrl or PublishingServerUrl string ends with ":" plus the parsed Uri's Port. That only works when nothing follows the authority. With a trailing slash or any path, the check fails. A management URL with an explicit port gets through, and a publishing URL with a valid port is refused with "must specify a port number".

I'd rather keep the existing suffix comparison and just apply it to the authority segment. Splitting on '/' and taking element [2] gives the host:port part once the scheme is http or https, and the scheme check earlier guarantees that. Uri.IsDefaultPort can't tell an explicit ":80" from an implicit one, and the message still has to say "should not specify a port". The tests should pin down both cases: the trailing-slash management URL with ":80/" must be rejected, and discovery must start with a publishing URL of "http://localhost:8080/".